Clicking a thumbnail in the batch browser always opens the picture for annotation, even when the user is in export mode. When exporting, clicking a preview should open that picture in the export view, and closing it should hand it back through the export path. When not exporting, the current annotation behaviour should stay as it is. Without this, browsing a batch during export sends pictures to the wrong view.

The batch controller routes preview clicks through its loader and closer delegates, and a selector for annotations. Today those delegates lead to the annotation side: loading goes through LoadPictureForAnnotation and closing through controller.ClosePicture. I need a constructor that also takes the WorkflowController, the ExportController and an ILoaderView. It builds the AsyncLoader, the picture dictionary and the view maps, and it wires the controller's PictureClosed and HasUnsavedChangesChanged events plus the view's ItemClicked. The loader and closer then branch on exportController.Active each time they run.

I check Active when the delegate runs, not once at construction, because the user can enter and leave export mode while the browser stays open. Swapping the delegates on mode change would be the other option, but that spreads state across more places. The exporter_PictureLoaded and exporter_PictureClosed handlers and the new fields need to exist, and any callers that create this controller must pass the extra arguments. That still needs a look. Tests should pin down that a click with export active reaches the exporter and not the annotation view, that the reverse holds when inactive, and that closing follows the same choice.